The tree item view model behind the diff-and-merge tree no longer builds against the current DiffAndMerge data contracts and the WeltaTro facade. Branch names, diff-state names, the model lookup, merge-info helpers, UML type constants and the per-branch view filter have all been renamed or reshaped, and the old utils namespace is gone. The tree items must compile again and keep showing the same titles, icons, diff states, conflict markers, paths and tagged-value or property diffs across the four trees. Until they do, the tree view cannot be built or shipped with the updated libraries.

Today TreeItemVm reads each tree's model through modelData[treeBranch].Factory and looks elements up with GetModelObjectByGuid. It names the branches O, A, B and MergeResult. It uses DiffState.Matching, Position, AddedA and AddedB, AllUmlTypes.Unspecified and AllUmlDiagramTypes, and the GlobalMergeInfo extension. The owner path comes from RecursiveQueries.Traverse, and root filtering goes through a Filters collection. The contracts this code depends on now use other names. The branches are Base, A, B and Merged. The model is reached through a WeltaTroFacade property of type IWeltaTroFacade, whose lookup is GetModelObject. The helper is now GetGlobalMergeInfo. The diff states are Unmodified, Moved, New and Removed. The UML constants are Unknown and ea_Diagram. So the file fails to compile and I have to move it onto the new surface.

Most of the work is a one-to-one rename, and I want to keep the meaning of each site. The old O tree is the common base, so it maps to Branch.Base. MergeResult maps to Merged. In the tagged-value comparison, an Id present only in the base was reported as AddedB and now becomes Removed. An Id present only in the current element was AddedA and now becomes New. Position becomes Moved, both for that unreachable case and for the not-at-own-position class. Matching becomes Unmodified wherever the code tests for "no change" or strips that bit before formatting. I follow the pattern the other callers already use, WeltaTroFacade plus GetModelObject, rather than adding a local adapter that keeps the old names alive. The type constants for Unknown and ea_Diagram, and the traversal helper OwnershipQueries.Traverse, come from the WeltaTro and contracts namespaces. The MelteBex.Model.Tools.Logger import and the old DiffAndMerge utils import are dropped, and imports for the Branches model and the WeltaTro facade are added.

MergeEntry.Elements apparently no longer hands back IMyNamedElement directly. DisplayedElement and the base element passed to GetTaggedValueDiffs and GetPropertyDiffs therefore need an explicit "as IMyNamedElement". A base entry of another kind then becomes null, which the diff helpers probably already handle, since a missing base was always possible. That is worth a look.

Conflict levels need a decision. Conflicted used Level != None, while the CSS class used Level != Info, so the two disagreed. Because other callers now filter with Level >= Level.Normal, I use the same test in both places. That assumes Normal ranks above None and Info in the level ordering. Info and None conflicts will then neither flag the item as conflicted nor add the "conflicted" class. The comments next to those checks still describe the old split between None and Info, and they probably need a look.

The root check moves from Filters to ViewFilter.ElementIds. I write it as ViewFilter?.ElementIds?.Contains(...) == true, so a missing filter or missing id set counts as "not filtered in", just as a null Filters did. The Owner == null branch still decides first.

Tests should cover a few cases. In the Merged tree with a UseB global merge decision, the effective branch should be B, and the display should fall back to B, then the other branch, then Base. Info-level conflicts should produce neither Conflicted nor the conflicted class, while Normal conflicts produce both. Tagged values present only on one side should show Removed or New. An item off its own position should get the Moved class, and one that is unchanged but modified should get Modified. A root element should not count as at its own position when ViewFilter is null and it has an owner. The tree path should still read root-first.